Measurement results now have to carry two measurement conditions rather than one, so that targets and tolerances can be looked up for the right condition. The Capricorn conversion code still supplies only one, so it no longer fits and has to state both conditions explicitly.

Today the Capricorn conversion builds its results from illumObs, densityStatus, the cal space type from MeasuredCalSpaceTypeUtility.GetCalSpaceType and a single DeviceMeasurementCondition.M0. It does this in two places: the branch before the "// polarized" comment, and the spot-measurement branch that reads spotMeasurement.MeasuredCalSpaceType. The result type is probably gaining a second condition parameter, since target/tolerance lookups such as GetTarget now take a DeviceMeasurementCondition. In both of these paths the data is M0, so I pass M0 for both slots.

I could give the new parameter a default value or add an overload instead. I would rather not, because a silent default could hide a wrong condition in polarized or other device paths. I still need to check the polarized branch and other devices' converters to see which conditions they should pass. A test should show that unpolarized and spot Capricorn measurements come out with M0 in both condition fields.